The date-range filters on the match list do not behave as intended. The "from" and "to" boxes for start date and end date should narrow the list only when the user has picked a date. Right now each filter is checked in a way that always counts as filled in, so the list is filtered against whatever date an empty picker reports. Leaving a box blank should mean no constraint on that bound. Choosing a date should filter inclusively on that day, as it does now.

In this view model, each of the four date filters (datFromMatchStartDate, datToMatchStartDate, datFromMatchEndDate, datToMatchEndDate) is guarded by comparing DateTime.ToString() to string.Empty. DateTime is a value type, and its ToString() always gives a formatted date, never an empty string. So every guard is always true and every filter always runs. When a picker is blank, the list gets compared against whatever DateTime that control reports, probably a default or minimum value, and matches can be wrongly dropped or kept. The guard cannot tell "no date chosen" from "a date chosen".

The picker has a nullable SelectedDate, which is the real signal that the user chose something. I'll test SelectedDate != null for each of the four guards. I'll leave the comparison bodies as they are, still reading DateTime.Date, since that is what they use today. I considered checking the control's display text instead, but that depends on formatting, and the null check states the intent directly. The participants filtering in another view model has the same pattern on datFromDate and datToDate, so I'm applying the same fix there to keep the two screens consistent.

The lambdas still skip rows with an empty StartDate or EndDate before parsing. Setting a bound still removes rows whose date string is empty. That is unchanged behaviour, and it is worth confirming it is what users expect. A test should cover several cases. With all pickers cleared, the full list comes back. With only a "from" date set, rows on that day are kept, because the comparison is inclusive. With only a "to" date set, rows after it are excluded.